The adventure tests for a lost fight force the defeat by overwriting the shared battle-script reply file on disk, then writing the old content back. This is fragile. Other tests read that same file, a crash can leave it changed, and the tests depend on a script pulled out of a resource XML. The revive test also never checks what the player actually sees after reviving. I want these tests to lose a fight the way a player would, against a boss the team can't beat. The revive test should then confirm that the fight resumes properly and ends on the revive board again with no revives left.

Right now `StartLostFight` reads `_testScript.xml` and takes the `3001#` line, the lost Bakery Roof script. It then writes that script into `replies/303.json`, starts the fight, and restores the old file in a `finally`. So the server's answer is changed on disk for as long as the fight takes to start. Any other test reading 303 in that window gets a defeat. If the process dies before the `finally` runs, the file keeps the wrong script. The helper also needs `System.IO` and the `ScriptReply` path, and neither is used for anything else.

The cleaner way is to reach a fight the team loses on its own. The Boss Cat Den probably appears at the top of the Cat Town sub-zones once the Bakery Roof has been passed. So `ToSubZones` gets an optional `bakeryRoofPassed` flag. After `QuickLogin` it sets `subZoneMgr.GetSubZone(3).passCount = 1`, before the adventure tab is opened, so the list is built with the den in it. `StartLostFight` then drops its helper parameter and does the setup itself. It checks that `A_Item0` reads "Boss Cat Den", fights it with `NoHelper`, and waits for the settlement. I could have given the shared server a per-test override, the way `OtherServer` in the backpack tests does. But relying on the server's own scripts for sub-zone 4 keeps the test closer to real play, and it does not need a second server.

Because the fight is now in sub-zone 4 and not 3, the expected `subzone` in the 306 revive request changes to 4. The final check in the refusal test changes too. Once the player gives up, the list should show "Boss Cat Den" at `A_Item0` and not the Bakery Roof entry. I am also adding an energy check to that test: after starting the fight, `ep` should be 110 − 8. That makes it clear the 110 seen after giving up is the refund for a defeat before level 20, and not energy that was never taken.

The revive test has to change the most. It used to count exactly two 303 requests, then wait for a victory and expect a third. Now the boss wins every time, so the victory never comes. Instead I record `Sent(303).Count` before tapping Button0 and expect exactly one more script request after the revive. The test also checks that the revive board reads "Left today  : [00ffff]1" before paying. After paying it should read "…0" once the boss wins a second time. That confirms the quota went down and the second defeat brings the board back.

What the test should really pin down is that the fight resumes on the same panels. Right after the revive, the ask board title should be gone. The first card slot under `BottomFightPanel_0`, `tag_1/Animation/Card`, should show sprite `c001a`. No `FullScreenBlackCover` should be on screen. This catches a revive that reloads the fight scene behind a black cover, or one that leaves the card panel empty. I need the new `Cards` path constant for this.

One edge case is the wait loop. `WaitFor` gives up after a fixed number of one-second waits. The boss's second win has to come within that limit, and it probably will, since the first win did. Setting `passCount` directly skips the server. This only works if the sub-zone list is read from `PlayerData` when the tab is opened, which is why the flag is applied before `Tap(AdventureTab)`.